If the hero holds the outpost when a level is left, starting that level again crashes or misbehaves. The saved occupier is not one of the level's placed units. A new run should start cleanly, with the outpost unoccupied and its saved occupier cleared.

When StationState restores a saved hold (occupyFirst == 1), it reads unitId from Data.screenInfo under holdKey. It then indexes Data.screenInfo.units[unitId] with no check. That key stores a placed unit's index. A hero has a prefabId below 0, and an extra unit sits outside the placed set, so either one gives an index that is negative or past the array's end. That probably throws instead of restoring anything. I don't want to teach the save format about heroes. I'll bounds-check unitId against 0 and units.Length before the existing truthiness test. An out-of-range id then falls into the same path as a destroyed unit, which the code already treats as an occupier that no longer exists.

The test makes the hero occupy "outpost" and resets the host. It then starts "level2" again and runs 400 frames. It asserts three things: no exceptions, isOccupyed is false, and the "occupy" + prefabId entry reads 0. That last check pins down that the stale occupier is actually cleared and not just skipped.